Two crashes in customs-declaration handling need fixing. A pack with no volume and no level-3 pack detail throws a null reference. When occupying a slot, the current location can drop out of its own group and break the neighbour search. Both cases should be handled cleanly.

When a pack detail has no usable VOLUME, the code fetches the level "3" pack detail through CacheMethod.GetPackDetail. It then reads PACK_QTY off that result straight away. If the pack has no level-3 entry, that read throws. There is nothing sensible to compute without it, so I return early from the method instead of guessing a quantity. Falling back to nJian would invent a volume figure.

In the occupy branch, lstOneStage keeps only slots that are AVAILABLE and active. locCurrent itself is often not AVAILABLE, or may be inactive, so it gets filtered out. The later COLUMN and neighbour logic probably expects locCurrent to be in the group, and it likely fails when it is not. I keep the AVAILABLE and active filter for every other slot, but always keep the row whose LOC equals locCurrent.LOC. Tests should cover two cases: a missing level-3 pack detail leaves no exception, and occupying from a non-AVAILABLE current slot still finds its neighbours.